When an animation tag marked to wait once per event hits several targets, targets that dodge or take zero or negative damage are all processed at the same moment. Each such target should get its own wait beat, as damaging hits presumably already do. That keeps multi-target attacks paced and readable.

Inside the per-target loop over mTargetIDs, a dodge result (damage equal to cDodgeValue) calls targetVisUnit.DoDodge(). A zero-or-below result may call EarlyExitSubStep() unless mDisableAttackEarlyExit is set. Neither branch checks tag.OneWaitPerEvent, so the loop goes straight on to the next target. The pacing pattern, sending the tag back and breaking out, probably already lives in the damaging branch below, which still needs a look to confirm. So dodges and non-damaging hits fall through without any waiting.

I'll copy that same guard into both branches. When mForceRunningTags is false and the tag is OneWaitPerEvent, and the current index is not the last target (i < mTargetIDs.Count - 1), I call SendTagBackForMoreWaiting(tag) and break. The last target needs no requeue. In the non-damaging branch the early-exit call still happens before the requeue. A test should cover a three-target tag where the first target dodges, and check that the tag is requeued once per non-final target and that forced running skips requeueing.